Parsing an "r,g,b" colour string crashes on bad input. A string with only two parts, such as "10,20", throws an index error, and out-of-range values such as "300,0,0" throw from Color.FromArgb. Both cases should give Transparent, as unparseable parts already do.

Today the RGB branch splits zText on commas and reads rgbText[0], [1] and [2] without checking the length. With only two parts the third read throws IndexOutOfRange. IntAusString returns int.MinValue for a part it cannot parse, and only that value is filtered out. Any other integer goes straight to Color.FromArgb, which throws for values outside 0..255. So the method already means to fall back to Transparent for bad input, but it misses these two cases.

I'll read the third part only when rgbText.Length > 2, and otherwise use int.MinValue so it is handled the same way as an unparseable part. Then I'll replace the int.MinValue checks with a 0..255 range check on each of r, g and b. That one check covers unparsed parts, missing parts, negatives and values that are too large. Catching the exception from FromArgb would also work, but an explicit check is clearer and keeps the fallback in one place. A single part like "10" would still throw on rgbText[1], so this change does not fix that case. Tests should pin down "10,20" and "300,0,0" giving Transparent, "-1,0,0" giving Transparent, the boundaries 0 and 255 being accepted, and extra parts after the third being ignored.